The render event handler reacts to events it should ignore. When a callback is registered, every renderer event goes through the switch, including canvas events for other desktops. When no callback is registered, matching events still get processed. Only canvas events for this desktop, mouse manager events and scene events should be handled, and only when a callback exists.

Right now the condition in handleRenderEvent is `m_callBack != null || ...`. Since && binds tighter than ||, it reads as: a callback exists, or this is a canvas event whose EventTargetTag equals m_desktopTag, or a mouse manager event, or a scene event. So any registered callback lets every event type and every tag through. The tag filter on canvas events then does nothing. On top of that, when m_callBack is null, a matching event still reaches the switch on RendererEventType. Whatever uses the callback in there could then hit a null, though I still need to check what the switch does.

The fix is to make the null check a guard and wrap the event-type filter in parentheses: `m_callBack != null && (... || ... || ...)`. Inside the parentheses I leave the existing precedence alone, so the tag check still applies only to canvas events. A test should show that a canvas event with a different tag is ignored while a callback is set, that mouse manager and scene events pass whatever their tag, and that nothing is handled while no callback is registered.